On the admin side of the application form, only some sections show a compliance reference box. These are Your Details, Employment, Current Residence, Living Expenses and Tax. Living Arrangements, Previous Residence, Your Circumstances, Overcommitment, Your Income, Budget Summary and Review show none, even though each has a compliance item that its header ticks. Admins reviewing those sections have no reference to check against. Each of these sections should show the reference box for its own compliance item.

`GetReferenceBox` in `AdminNavigation` switches on `ProgressAppForm` and returns `GetComplianceRef` for a fixed set of sections. YourDetails maps to IdVerification, Employment to Employment, CurrentResidence to CurrentResidence and LivingExpenses to Expenses. Tax picks an item depending on the default solution. Any other section falls through and returns null. The sections that lack an arm therefore get no reference box, although each has a matching `ComplianceItem` ticked by its header. The cause is a mapping that was never filled in. It is not a rendering problem.

The fix is to add the missing arms to the same switch: LivingArrangements, PreviousResidence, YourCircumstances to Circumstances, Overcommitment to OvercommitmentOnCredit, YourIncome to Income, BudgetSummary, and Review to ReviewInformalTerms. Adding them here keeps the mapping in one place instead of each section page choosing its own item. The names don't line up one to one, so I need to check each item against what that section's header actually ticks. Disclosures, FairHousing, Solution and Notes should still return null, and the doc comment needs updating to say so. The views for the newly mapped sections probably need to render the box whenever it is non-null, so that needs a look. A test should check each section's mapping, that Tax still depends on the solution, and that the excluded sections still return null.